The model class names its chart-manager lookup `ChartManagerByName`, which is out of step with how we want accessors on the model named. Rename the lookup to a Get-style name so call sites read consistently. Behaviour stays the same, and every caller must keep compiling.

Today the model exposes `ChartManagerByName(string name)`. It returns the first entry in `m_chartManagers` whose Name matches, or null when none does. Neighbours like `AddChartManager` and `RemoveChartManager` read as verbs, but this lookup does not. I want it to be `GetChartManager`, with the same body. I am not adding an overload or leaving an obsolete alias, because the callers are few and all live in this solution.

The callers I need to update are the undoable operations in GalraTia.Undoable: undo of create, delete, rename, and the parent-folder lookup for chart creation. The rename dialog's name validator in ModelOverview also calls it. There it relies on the null-when-missing result to mean a name is free, and that semantic must survive. I should also check any other callers, probably including new chart-manager UI, for the old name. A test should pin that a missing name still yields null and that a match returns the first manager with that name.